The application's main window class is still called MainForm2, a leftover numbered name that says nothing about what the class is and implies a first version that no longer matters. It should carry a clear, product-specific name, and every place that refers to it, including the UI test suite, should use that name. The window's behaviour must stay exactly the same.

In these goal tests, each case builds a DocumentModel, opens the main window through Show(model) inside a using block, and declares the variable explicitly as MainForm2. It then drives commands such as Commands.ViewGotoGoals and reaches the active MDI child through main.ActiveMdiChild. Once the class becomes AchieveMainForm, every explicit MainForm2 declaration stops compiling. That covers the using blocks here, the try/finally variants elsewhere, and the calls through MainWindowDriver.Show. So the job here is a straight type rename at each declaration. The calls and assertions stay as they are.

I could switch the declarations to var, or keep a MainForm2 alias or subclass so nothing breaks. But the suite uses explicit types throughout, and an alias would keep the unclear name alive, so I will rename directly. The return types of the Show helpers, the form's designer and resource files, and any other code that references the class probably need the same change, and I still need to check those. No new test is needed. The existing UI tests should build and pass unchanged, which confirms the rename did not change how the window behaves.